The OfficeTools report layout host still lives in the old ALNEVIO.JaldaVia namespace and imports JaldaVia framework types. The rest of the report code is moving to ALNEVIO.RSProduction, so this file needs to move with it. Otherwise it will stop resolving its dependencies and stop matching its sibling layout classes.

This file hosts a layout in a filter frame and keeps the layout's size matched to the frame's content. Right now it declares itself in ALNEVIO.JaldaVia.Modules.OfficeTools.ViewModel.Report.Layout. It pulls Data.Model and Infrastructure.Threading from ALNEVIO.JaldaVia.Framework, plus the Report view models from the JaldaVia module namespace. The neighbouring report files, such as GridLayoutViewModel, the report base, the filters and the grid report view model, are being rehomed under ALNEVIO.RSProduction. If this file stays behind, its namespace splits away from the other Layout classes and its usings point at names that are going away.

The fix is a straight rename of the namespace and of the three ALNEVIO usings. The set of imports stays the same, with no clean-up and no logic change. I am not adding a fully qualified fallback, because some siblings still reference ALNEVIO.JaldaVia.Framework explicitly and that mix should not spread here. Whether RSProduction.Framework.Infrastructure.Threading actually exists needs a look. The main check is that the project builds and that the layout still resolves through Unity.